The vehicle quotation list page does not work. Its grid columns pass parameter names that MudBlazor's PropertyColumn probably does not recognise, so the grid throws when it renders, or at best shows no headers, custom cells or date formatting. Each column should show its intended header text ("Priority", "Lead Sequence", "Name", "Create Date" and so on). The priority, source and status columns should keep their chip cells, the type column its described text, and the two date columns the "F" format. Users need this list to browse and triage quotations.

Right now the MudBlazor.PropertyColumn calls in the VehicleQuotationList render tree get six kinds of values. It sets "Title" explicitly to null, hands the lambda over as "Expression", and puts the header text under "Label". Custom cell rendering goes under "ChildContent" as a RenderFragment<CellContext<VehicleQuotationListDTO>>, and the two date columns set "FormatString" to "F". Blazor maps component parameters by name when it renders. As far as I know, PropertyColumn has no parameters called Expression, Label or FormatString, and its cell template is not called ChildContent. When a parameter name does not match, Blazor throws during SetParametersAsync, so the whole grid fails. Apart from HeaderClass, the one name that does match is Title, and it is being given null, which would leave the headers blank anyway.

The cause is the mapping of names. The lambda belongs in "Property", the header text in "Title", the cell render fragment in "CellTemplate", and the format string in "Format". The values can stay exactly as they are. The expression types such as Expression<Func<VehicleQuotationListDTO, TicketPriority>> already match the PropertyColumn<T, TProperty> generic arguments that each OpenComponent call uses. The CellContext render fragments already have the shape CellTemplate expects. "HeaderClass" of "whitespace-nowrap" is a real parameter, so I leave it alone.

I could keep the Title-null line and add a second Title with the label text. But that would pass the same parameter twice to one component, which is wrong. The explicit null does nothing useful, so I drop it and put the label in Title instead. I also considered renumbering every sequence number so they stay contiguous. Sequence numbers only need to be stable and ascending within a builder; gaps are fine. So I keep the existing numbers for the remaining calls and leave a gap where each Title-null call was. That keeps the change small and leaves the component sequence numbers of the later columns, such as 57, 62, 67 and 73, exactly as they are.

There are a few edge cases. The date columns read x.CreateDate.DateTime and x.LastSaveDate.DateTime. With "Format" set to "F", they should render the full date/time pattern, which was the point of the old FormatString value. The source and status cells cast context.Item to TicketListDTOBase<VehicleQuotationListDTO> with a null-conditional, but the priority cell does not. I am only renaming parameters, so I leave those casts as they are. The type column still writes VehicleQuotationType.Describe() as plain content. Sorting and filtering on PropertyColumn depend on Property being set, so once Property is set they should start to work.

Columns between sequence 36 and 57 are outside what I am editing. They may be other column kinds that use the same wrong names, and that still needs a look. The other ticket list components probably build their grids the same way and may share the bug, so I should search for "Expression" and "Label" passed to PropertyColumn across the project. The chip components like TicketSourceChip and TicketStatusChip take their own parameters, and those are already correct.

A test should render VehicleQuotationList in a test host with the MudBlazor services and assert that rendering does not throw. It should check that the header row contains each Title string, including "Trade-In Vehicle" and "Last Save Date". It should check that a row with a known TicketSource renders the source chip rather than the raw enum text. Finally, it should check that a known CreateDate appears in the "F" format for the test culture.